Bulk helpers such as filing several export jobs to the GED, downloading their documents, or deleting many synchronization errors can only be called as plain static methods. Callers holding a collection should be able to call them fluently on that collection, so call sites read naturally. Existing behaviour must stay the same.

Today AddJobsToGedAsync and DownloadJobsDocumentAsync take an IEnumerable<ExportJob> as an ordinary first parameter. AddJobsToGedAsync groups the jobs by site so each site gets one request, then shows one notification per result state. DownloadJobsDocumentAsync first checks ConnectionHelper.HasInternetConnection. DeleteSynchronizationErrorManyAsync in the accessors follows the same pattern. Adding `this` to the first parameter turns each into an extension method with no change to their bodies. I prefer this to adding instance wrappers or a new collection type, because it keeps one implementation and leaves existing static-style calls compiling. The enclosing classes must be static and non-generic for extension methods to work; that probably already holds given the static methods, but I still need to check. I also need to check that no other extension on IEnumerable with the same name and signature is in scope, which would make calls ambiguous.

Null handling does not change. DeleteSynchronizationErrorManyAsync already guards with `notes?.Any() == true`, so calling it on a null list still does nothing. The jobs methods iterate directly, so a null receiver will probably still throw, just as it does now. Remaining call sites in files I have not looked at yet can be moved to the fluent form. A test should pin down that both calling styles compile and give the same results, including the empty and null cases for the delete path.